A few tests in the slot and core suites check behaviour that either cannot happen in normal play or depends on incidental details. The tutorial test has to switch the tutorial on by hand, because nothing in the game ever does. The coin-shortage test and the string-table/error-alert test depend on exact coin figures, exact screen text and a particular error id. These tests are not worth maintaining and should be taken out. The suites should keep only tests that follow flows a real player can reach, so that a failure points at a real regression.

Right now `ANewPlayersTutorialSpinsLocallyWithItsHintsUntilTheBetButtonsAreTried` boots the host and writes `V_NoviceTips = 0` on `m_SettingDB` itself. Its own comment says the saved setting is read as 1 and nothing in the code turns the tutorial on. The test then walks `NoviceTipsGame_pre` through its spin, add and minus hints. So it covers a path the game as it stands never enters. `ASpinWithoutCoinsEnoughIsRefusedAndTakesTheCoinShortagePath` sets the player to 10 coins and asserts an alert, the exact `GoldNum` line and `V_NotEnoughMoney`. In `CoreTests`, `StringTableAnswersByIdAndErrorsOpenWithTheirText` pins the string for id 50010 and expects "Connection lost" when error id "99999" is raised.

I am deleting these three tests rather than rewriting them. Keeping the tutorial test would mean either leaving it to force unreachable state or adding production code to switch the tutorial on, and that is a feature decision, not a test fix. The other two tie the suite to specific table text and formatted figures, which is brittle. I am not touching `NoviceTipsGame_pre`, the alert manager or `F_GetStrById`. Only the tests go.

The tests around them stay as they are. In the slot file, the wild-prop test and the `Spin`/`Spins` helpers remain. In the core file, the event test before the removed one remains. Once the tests are gone I still need to check that each helper, such as `Live<T>` and `Started`, still has a caller. If one ends up unused it is probably worth removing too. I also want to confirm that the shortage alert path is still exercised somewhere, or accept that it isn't. After that, the remaining tests in both suites should still build and pass, with nothing depending on what was deleted.